When the format dialog is cancelled on a fresh start, choosing 短歌等 should not fail. The program should carry on with no backdrop image, as it does for any unrecognised format. Today cancelling there is not handled gracefully.

This block picks the backdrop by comparing the format file's path with the two known format files after normalising slashes. It calls the instance method Replace on ファイル名. When the user cancels the format dialog on a fresh start, ファイル名 is probably still Nothing at this point. Calling a method on Nothing throws a NullReferenceException, so the code never reaches the Else branch.

I'll use the VB Replace function for both sides instead. It tolerates a Nothing expression, so neither comparison matches and flow falls into the Else branch, which leaves no backdrop. An explicit Nothing guard or an If(ファイル名, "") coalesce would also work. Switching both sides keeps the two comparisons symmetric and short. An empty name takes the same path. I still need to check whether later code in the Else branch or after it uses ファイル名 and needs the same care. The test should start fresh, answer the dialogs with Cancel, Cancel, OK, and click 短歌等. It should then assert that 画像ファイル名 is empty and every queued answer was consumed.